Two problems with the service ticket page. The sample ticket list often shows every ticket with the same replied or unreplied status, when each ticket should get its own random status. Uploading a second picture also leaves the photo preview showing the previous image.

GetAllPageItem builds twenty sample tickets and, for each one, creates a new System.Random and calls Next(2). Instances created in quick succession probably get the same time-based seed, so every ticket tends to land on the same status. I'll create one Random before the loop and draw from it for each ticket. That gives varied statuses, and it means less allocation than reseeding each time.

In the upload callback, the scaled bytes are always written to the same absolute path, the one GetAbsolutePath returns for "ServiceTicketModelImg1", and then UpdateImgUri is set to that path. On a second upload the value is unchanged. The setter probably skips raising a change notification for an equal value, so the one-way binding on Photo.Source never refreshes. How the setter compares values still needs a look. Setting UpdateImgUri to null first and then back to the path forces two notifications. Writing to a unique file name each time would also work, but it would leave files behind. Even with a fresh notification, the image source may still return a cached bitmap for the same URI. I should check that a second, different image really shows up after the change.